The ItemsSetting forms are full of casts that do nothing, such as (string) around TextBox text and the registry-read result, and (DataSet) around query results. They add noise and hide where real conversions happen. Clean them up across the project without changing any behaviour.

In the message dialog, the OK handler copies txt_短信内容.Text into str_短信内容 through a (string) cast. The row-selection handler does the same with the value from Frame.CommonX.LoadReg before putting it into the text box. Text is already a string. LoadReg probably returns string too, but that is worth confirming: if it returns object, dropping the cast would not compile. Neither cast changes anything at runtime, because a null passes through a string cast unchanged. The "" fallback still reaches the OK check, which then rejects it.

The same cleanup applies to the other forms: the DataSet cast on GetDataSet, the string casts on tree node Text, ReadLine and str_TemplineS, and the int cast on linesCount. I remove each one only where the expression's type already matches. A clean build is the real test. Beyond that, the dialog should behave as before: an empty registry value is still refused, and a saved message still loads and returns.